For NTSC drop-frame standards, the exact fields-per-second value is off. The interlaced 59.94 and progressive 119.88 rates come back only approximately, so callers and tests have to compare them with a tolerance, and the values may not match what TC reports. A second problem: GetDefaultStandard returns SMPTE30 even when the default is progressive NTSC drop-frame. Exact rates should equal the intended decimal values, and the default standard should be identified correctly for drop-frame rates too.

GetExactFieldsPerSec returns float literals, 119.88f and 59.94f, in its drop-frame branches. Once these are widened to double they are close to the intended values but not equal to them. This is why the tests pass a precision of 4, and the existing comment admits it. Writing the literals as doubles (119.88 and 59.94) makes the values exact in double terms. I want them to equal what TC's GetExactFieldsPerSec gives for the same standard, and a test should assert that equality with no tolerance. The other tests can then drop their tolerance argument.

GetDefaultStandard casts the exact rate to int and switches on it. A drop-frame rate truncates (59.94 becomes 59, and 119.88 probably becomes 119), so it matches no case and falls to the default branch, which returns SMPTE30. That is only right by accident for interlaced NTSC. Switching on the nominal GetFieldsPerSec instead means drop-frame rates reach their real case. Tests should set SMPTE60 and SMPTE30 drop-frame as the default and check that each is reported back.